StoneQuake no longer builds against the current game session and enemy APIs. Its Trigger method still calls the old particle accessor on the game session and the old damage-cap method on the enemy, and neither exists any more. The ability should compile again and behave as before: the same stat effect with the same arguments, the same heal, and the same stone-debris particles.

Trigger does four things. It calls CapDamage(ObstacleSize, ObstacleDuration) on the enemy, heals it, spawns upward and explosion particles through GameSession.GetInstance().GetParticles(), and adds a notification. The session now exposes the particle system as GetParticleSystem(), and the enemy's effect method is now SetBoost. The other abilities move the same way. AncientDrain and ThornVolley switch to GetParticleSystem(), and the Caster code already calls it. So I'll rename both calls here. Every argument stays as it is: the positions offset from obstacleData.Position, the counts, Tint, the brown debris colour and the scales. I won't add a local alias or a wrapper, because the sibling abilities call GameSession.GetInstance() inline, and a direct rename keeps this file consistent with them.

The heal calculation and the notification string don't change. That includes the truncating cast that gives 0 healing when MaxHealth is below 20. I still need to check that SetBoost takes the same two parameters in the same order as CapDamage did. The "Cap damage at 50" comment only stays accurate if SetBoost keeps the old meaning, so that needs a look. I also need to search the rest of the project for any leftover GetParticles or CapDamage callers. A test should trigger StoneQuake on an enemy and check three things: the boost is applied with ObstacleSize and ObstacleDuration, the heal amount is unchanged (including 0 below 20 MaxHealth), and the particle spawns go through the particle system without error.